The Wizard boss never spawns anything at the last entry of its position array. That applies to both its random attack picks and its vortex spawns, so one spot on the arena goes unused. Every configured position should be reachable, so the boss uses the whole arena as intended.

Both places in Wizard that pick a spawn point index positionarray with UnityEngine.Random.Range(0, positionarray.Length - 1). The integer overload of Range excludes its max. That means the final element can never be drawn, and the existing comment says exactly this. One spot is the attack-selection block, where rand and doit are also rolled. The other is the active == 7 branch that instantiates the vortex. The fix is to pass positionarray.Length as the exclusive upper bound. That covers indices 0 through Length-1 with no risk of going out of range. I'm not switching to the float overload or clamping, since the int overload with Length is the idiomatic form. The stale comment goes away.

Radfish probably has the same off-by-one with its five spots and is worth fixing alongside this. If positionarray were empty, Range(0, 0) returns 0, which would throw on indexing. The old Length - 1 bound would also throw there, so that behaviour doesn't change. A test should seed or loop enough spawns to confirm the last position gets picked.